The flag that comes out of frog price parsing is named as if it meant "this frog has a mystery price". In fact it is true whenever a price is usable, whether it is the mystery symbol or a number that parsed. Someone reading the frog-setup code, or the value handed to the frog attributes, could reasonably treat it as a mystery check and get wrong results for ordinary priced frogs. I want the name to say what the value means, with no change to how prices are parsed.

Today ParseFrogPrice sets the currency to Currency.Mystery when the string contains mysteryPriceSymbol, and then sets a local isMystery to true. Otherwise it picks a currency from the suffix: gem when the string ends with gemPriceSymbol, flies otherwise. Then, if the flag is still false, it assigns the result of priceString.ToInt(out price) to that same flag and returns it. So the returned value is really "a price was obtained": true for mystery, true for a numeric price that parses, false only when the number does not parse. The caller in the frog-building loop stores this in another local also called isMystery. That local starts false, stays false when there is no entry in pricesSplit for that index, and is passed to the FrogAttrs constructor right after hasPrice.

The fix is a rename in both places to priceParsed. I'm not splitting it into two separate flags, one for mystery and one for parse success. Mystery is already recorded in currency as Currency.Mystery, so a second flag would only duplicate that. Parsing logic, the return value and the argument order to FrogAttrs all stay exactly the same. The matching FrogAttrs parameter, and whatever field it fills, probably carries the mystery name too. Those still need a look, along with any code that reads that field as a mystery test, since such code would already be wrong for numeric prices.

A test should pin down the current behaviour. A mystery string returns true with price 0 and Currency.Mystery. A valid numeric flies price, and a valid numeric gem price, each return true with the parsed price. A malformed number returns false. A frog with no price entry ends up with the flag false.